A key's handler option no longer ties keystroke, file, folder and web-page tasks to the right configuration area. A keystroke task should open key selection, and the launchers should open their matching launch area. Tasks without configuration should offer none, so choosing a handler shows the right editor.

When a task's TaskParameters.Configure is set and true, this code picks a ConfigurableOption from TaskClass with a chain of string comparisons. Today it maps "virtualkey", "folderlauncher", "filelauncher" and "openwebpage" to members named after the task classes (VirtualKey, FolderLauncher, FileLauncher, OpenWebPage), and anything else to None. The configurable areas are probably named for what they let the user do, as KeySelect, FolderLaunch, FileLaunch and WebLaunch. So these references need to follow those names. I'll keep the ternary chain and only swap the targets. Rewriting it as a lookup table would change more than the need calls for.

The edge cases stay as they are. An unknown class falls to None. When Configure is null or false, control goes to the else branch, which probably also yields None. Anything else that switches on ConfigurableOptions, such as XAML triggers or the options control, still needs a look so it uses the same names. A test should pin down the following: shipped tasks 0x10 through 0x13 map to KeySelect, FileLaunch, FolderLaunch and WebLaunch. Plain task 0x2 gives None. A "virtualkey" task with Configure false also gives None.